After signing in, the rights the site applies on the next page do not match the ones read at login. For example, a seller sees menu entries they should not have. The stored user should carry the data gathered during sign-in, so later pages enforce the right permissions.

Today the login page calls UtilisateurService.SetUtilisateur(utilisateur) first. Only after that do RecupDonneesUtil and envoieJourn run. Those two fill in the user's data, probably the rights (duc/ua) and what the connection journal needs. Whatever SetUtilisateur persists, likely into the session the next request reads, is therefore taken before that data exists. The new circuit's MainLayout then reads back a user without it. I won't move RecupDonneesUtil ahead of the store: it and envoieJourn probably read UtilisateurService.utilisateur. So I assign the in-memory field first so they can work on it, then call SetUtilisateur once both have finished. Whether those methods read the field directly still needs a look.

A test should drive the real Login form with a restricted user, "vendeur". It should then carry the sign-in cookie and session into a fresh context and render MainLayout. It should assert that "Statistiques ventes" appears and that "Caisses" does not.